Several SQLite helpers in the data access layer misbehave. When the database file cannot be opened, the retry loops spin forever and hang the caller instead of giving up and reporting an error. Creating a table or index is reported as a failure. The insert helper that returns an id hands back a row count and never reports success. A retried read after a schema change throws its result away. The single-row reader comes back with its connection already closed. A failing statement inside a transaction is only logged, and the remaining statements still run. All of these should behave correctly.

Every public wrapper here (getDataTypes, ExecuteQuery in both overloads, ExecuteRead, ExecuteReader, ExecuteScalar, ExecuteParamQuery and both Run_TransAction variants) wraps its worker in a `while (true)` loop. When the error message contains "unable to open database file", the loop waits 5 ms on a ManualResetEvent and tries again, with no limit. If the file is truly missing or unreachable, the thread never returns. I want one class-level constant for the maximum number of open retries, and a local counter in each loop. I'll add the counter check to the end of the existing condition with `&& ++_iRetry < m_iMaxOpenRetry`. Because `&&` short-circuits, the counter only goes up when the open error actually happened. Once the limit is reached, the loop falls through to its normal exit and p_ErrorMsg still holds the open error. Where the loop is written as a negated condition, I'll put the counter inside the negation, so that running out of retries means `break`.

In the plain ExecuteQuery, success is `ExecuteNonQuery() > 0`. DDL such as CREATE TABLE or CREATE INDEX changes no rows, so it always reports false even when it worked. I could switch to "no exception means success", but callers may depend on an UPDATE that matched nothing returning false. So I'll keep the row-count rule and also accept a statement whose trimmed text starts with CREATE, compared without regard to case. ExecuteNonQuery still runs first because it sits on the left of the `||`.

The ExecuteQuery overload with the out id assigns the result of ExecuteNonQuery to id, which is a count of affected rows, not an id. It also never sets retValue to true on the success path. I'll use ExecuteScalar so that id is the first column of the first row, and set retValue after it. This probably relies on callers adding something that selects the new key to the insert, so I still need to check the call sites. If a query returns nothing, Convert.ToInt32(null) gives 0.

ExecuteRead already retries itself when it sees "database schema has changed", but it throws away the result and then goes on with the outer error handling. The fix is to return what the recursive call produces. ExecuteReader is a worse case. Its finally block closes and disposes the connection and the command, so the reader it returns can never be read. I'll add CommandBehavior.CloseConnection and only do the cleanup in finally when retValue is null. That way an error still frees everything, and on success closing the reader also closes the connection. I'll also state in the doc comment that the caller has to close the reader.

In both Run_TransAction bodies, an exception inside the per-statement loop is logged and the loop goes on, so a partly failed batch can still be committed later. I'll roll back `_objtrans` and return bret right there. bret is probably still false at that point, but I should check that nothing sets it earlier in the loop. I also need to confirm that the outer finally still disposes the connection after this early return, and that Rollback can't throw on a transaction that SQLite has already aborted.

Tests should cover these cases. A path that can't be opened must return false with the open error after a bounded time. CREATE TABLE must return true. An insert that selects the new row id must return that id along with true. ExecuteReader's reader must be readable, and disposing it must close its connection. A batch with one bad statement must leave earlier statements in the batch unapplied.